When the fan is off and I ask for the same speed it had before it was turned off, nothing is sent to the bridge, so the fan stays off. A speed request on an off fan should turn it on at that speed.

Right now fanSpeedSet returns early whenever the requested value equals speedCurrent. That check is meant to skip redundant commands. It ignores isOn, though. If the fan was turned off while speedCurrent kept its last value, asking for that same speed is silently dropped. No SetSpeed command goes to Owner.httpSendDeviceCommand, and isOn is never set back to true, so the fan stays off. The fix is to skip the request only when the speed matches and the fan is on. A matching speed while the fan is off then falls through, sets isOn and sends the command. I prefer this to clearing speedCurrent on power-off, because the cached speed is probably still useful elsewhere. Whether anything else reads speedCurrent for an off fan still needs a look.

fanSpeedIncrease and fanSpeedDecrease assign speedCurrent before calling fanSpeedSet. When the fan is on they therefore still send nothing. When the fan is off, they now do send. Their comments need to reflect this, and neither method is called in this class. A test should check that a repeat speed with isOn false sends exactly one SetSpeed and sets isOn. It should also check that a repeat speed with isOn true sends nothing.